When one of the creator forms fails partway through construction, before it has been given its owner node, the later cleanup of that half-built form crashes with a null reference, because the teardown unsubscribes from the node's events unconditionally. Cleanup should tolerate a form that never got a node and still release everything else normally. A failed form construction should not turn into a second failure during finalization.

The dispose path unsubscribes the form's handlers from OwnerNode: PropertyReadOnlyChanged, PropertyBrowsableChanged, PropertyValueChanged and LabelValueChanged. It also removes the OnLabelChanged handler from OwnerNode.OwnerDSP when that is set. The comment stresses that these removals run even when disposing is false, so they run on the finalizer path too. If the constructor threw before OwnerNode was assigned, the object still gets finalized, and the first dereference of OwnerNode throws a NullReferenceException. That is an exception on the finalizer thread, which is about the worst place for one.

The fix I want is to wrap the whole unsubscribe block, including the nested OwnerDSP check, in a single null check on OwnerNode. A form without a node never subscribed to anything on a node, so there is nothing to undo. The alternatives are catching exceptions around the block or suppressing finalization when construction fails. Both hide more than they solve. The guard states the real precondition. The Components disposal after the block stays the same and must still run, which is why I am guarding the block rather than returning early. The existing mismatch when OwnerDSP changes after construction is a separate concern, and I am not changing it here.

A test should build a form whose construction fails before the node is set, then dispose or finalize it and expect no exception. A second test should check that a normally constructed form still detaches all four node handlers and the DSP handler on dispose. Whether the constructor can actually fail before assignment, and where, still needs a look.